Two problems with the level timer. First, when the kraken dies and the 30-second level clock then runs out, the game advances to the next level as if the kraken were still alive. A dead kraken should stay dead. Second, jumping straight to Level 1, 2 or 3 with the B, N or M keys keeps whatever time has already built up, so a level can end early or immediately. Each jump should give the level its full 30 seconds.

In the update loop, `time` accumulates `gameTime.ElapsedGameTime.Milliseconds` every frame. Once `this.time / 1000` exceeds 30, a switch on `this.level` moves to the next level. That check never looks at `this.state`. So a kraken in `MapState.Dying` gets carried into the next level when the clock expires, and that undoes the death. I'll guard the timeout with `this.state != MapState.Dying`. I chose this over stopping the clock on death because the dying phase may still rely on time passing elsewhere, and skipping only the level advance changes the least behaviour. I'm keeping the existing strict `> 30` comparison and the integer division as they are.

The debug jumps on Keys.B, N and M call `SetState(MapState.Playing, LevelState.LevelX)` and reposition the head and tentacles, but they never clear `time`. A jump made late in a level therefore inherits an almost expired clock. Setting `this.time = 0` next to each `SetState` call fixes that. Whether `SetState` should reset the clock itself probably needs a look at its other callers before folding it in there, so I'm keeping the reset local for now.

A test should drive the kraken into `MapState.Dying`, set `time` past 30 seconds (for example 30984 ms), step one frame, and assert that the state is still `Dying`.